The parameter of PlayBurnSegment and of its PlayBurnSegmentCallback delegate is called iAction, but it is an index into the items of SegOrderView, the ordered segment list, not an action. The misleading name makes the play-burning code harder to read. It should be named for what it holds.

PlayBurnSegment takes iAction. If it is below SegOrderView.Items.Count, the method clears the selection, selects that item and scrolls it into view. Otherwise it unchecks PlayBurnChBox, which ends playing. The value always indexes SegOrderView.Items, and the comment calls it "the ordered item", so iAction suggests a meaning the code never uses. I'm renaming it to iItem in the signature, the bounds check, the two indexer uses and the comment. It is a pure rename with no change in behaviour.

The PlayBurnSegmentCallback delegate declares its parameter as iAction too, so I'm renaming that for consistency. Delegate parameter names don't affect binding, so callers that invoke through it need no change. Callers that pass the argument by name would break, so I'll search for "iAction:" to be sure. No new test is needed. Existing behaviour should hold: an in-range index selects and reveals that item, and an index at or past Count ends playing.